When pulled products and variants are matched to their cloud images, the step that decides whether to replace an item's image path is incomplete and probably does not build. Images should be replaced only when the item does not already show the received picture. That is the case when its current file is already the received one, or when a local image has the same content. Otherwise the path should point to where the received media is stored locally. Without this, repeated pulls would overwrite pictures that are already correct and inflate the count of updated records.

The media-attachment pass loads every product image as an anonymous projection of FileName, DateCreation and Data. It keeps only the most recent image for each name, ignoring case, in pendingByFileName. It then calls ProductImageNeedsRefresh for the product or matched variant and writes ExpectedProductImageFileName(dto) into ImagePath. That decision helper does not exist in this class, and an anonymous element type cannot be passed to a method signature. So I want the projection to build ProductImage instances instead, which keeps AsNoTracking and the same three columns, and gives the dictionary a nameable type. The assignment should use MediaLocalPath(dto), so the stored path matches where received media actually lands.

The helper should treat a blank current path as needing a refresh. It lower-cases the DTO's Sha256 and first compares it with CloudMediaSync.ShaFromReceivedName(currentPath). A file we already wrote for the same hash is left alone. Failing that, it looks up Path.GetFileName(currentPath) among the pending images. It skips the refresh only when that image has non-empty Data whose CloudMediaSync.Sha256 equals the received hash. An empty blob does not count as a match. I still need to check that MediaLocalPath produces a name that ShaFromReceivedName reads back. If it does not, every pull would rewrite the same path and bump n again. I also need to check that the dictionary lookup stays case-insensitive as the comment claims.

Tests should cover several cases. A null or whitespace path refreshes. A path already named after the same hash does not refresh, even when the DTO hash is upper-case. A local image with identical bytes under the current name does not refresh, but one with empty Data does. A different hash sets ImagePath to MediaLocalPath(dto) and increments the count, for both products and variants.